The fight-combat state setup and its input handling use bare numbers everywhere. The state table rows are filled by index 0 to 7, the pick-up and return-weapon inputs are written to slots 6 and 7, and the upper-body animator layer appears as a literal 1 in Start, Exit and the crossfade call. Nobody can tell which row is Aim or which layer is muted without counting, and any reorder breaks it silently. I want these to refer to the named combat states and the named upper layer, with the comments to match. Behaviour must stay exactly the same.

Right now the constructor of CharacterFightCombat fills statesInfo[0] through statesInfo[7] with StateInfo objects. Each has an eight-wide priorityTrans row, speedTrans, speedAnimTrans and an ActionStart delegate. The only hint of which state a row describes is its position. CheckInput writes input.ReturnInBackWeapon into inputParams[7] and input.PickUpWeapon into inputParams[6]. Start calls SetLayerWeight(1, 0f), Exit calls SetLayerWeight(1, 1f), and the crossfade in the update passes 1 as its layer argument. The update already indexes statesInfo with (int)CombatControl.CurrentState, so the table is clearly meant to be keyed by the CharacterWeaponCombat enum. The literals just hide that.

The fix is to index with casts of the enum members: Relax, Combat, Aim, Attack, Reload, BetweenAttacks, PickUpWeapon and ReturnBackWeapon. The layer literal becomes CommonCharacterInfo.UpLayer, which I expect already exists as the upper-body layer index. I'm not rewriting the priorityTrans and speedTrans rows to use named columns or a keyed map. Those rows are positional arrays on purpose, indexed by target state and compared in the update loop. Replacing them would change the data structure and risk real behaviour changes. Naming the row keys and the special input slots gives most of the readability for none of that risk.

The whole change is only safe if the enum's integer values match the old positions. Relax has to be 0, Combat 1, Aim 2, Attack 3, Reload 4, BetweenAttacks 5, PickUpWeapon 6 and ReturnBackWeapon 7. I need to check the CharacterWeaponCombat declaration before relying on that mapping. I'm inferring it from the ActionStart assignments, which are ChangeActionModule on rows 6 and 7, and from the input slots. Any explicit values or gaps in the enum would quietly shuffle rows. UpLayer also has to be 1, or Start would mute a different layer and the crossfade would target the wrong one. AnimHashes.CombatStates is still indexed by iCheckNextState, so its order has to agree with the enum as well. That isn't new, but it is worth confirming while I'm looking.

The comments need the same treatment. The note that states 6 and 7 hold their priority until the 0.1 s timer ends should name PickUpWeapon and ReturnBackWeapon, and say that the other states always count as ended. The comment on the ActionStart call, about resetting the timer, should name the same two states. The Start summary should talk about the upper layer rather than "layer 1". I'll leave the Russian comment in Exit as it is, since it already says the upper-body animations are restored.

The rest of the file, including the numeric contents of each priorityTrans and speedTrans row, keeps its current values. The eight-element sizing stays as it is too. It still implicitly assumes exactly eight enum members, which would be a separate cleanup if the enum ever grows.

A test should pin the assumptions this relies on. It should assert that each of the eight CharacterWeaponCombat members casts to its expected integer and that CommonCharacterInfo.UpLayer equals 1. A behavioural check would also help. After construction, statesInfo[(int)CharacterWeaponCombat.PickUpWeapon] should have ChangeActionModule as its ActionStart and the 0.1f speedTrans toward ReturnBackWeapon. Pressing the pick-up input should set the slot read for PickUpWeapon. Start should set the upper layer's weight to 0 and Exit should set it back to 1.